The code that injects synthetic key releases for the hotkey self-test passes a bare literal 2 as the keybd_event flag. That value means "key up", but nothing in the code says so. The key and its Shift, Alt and Control modifiers should be released exactly as they are today, with the intent readable at each call and tied to the one named definition the interop layer already keeps. A reader should not have to look up the Win32 flag values to see that these calls release keys.

Right now the injection sequence presses the configured key, with scan code 55 and the extended-key flag when it is VK_SNAPSHOT. It then releases the key with pscFlags | 2 and releases each modifier in opt.Mod with a flag of 2. After that it pumps for up to 3000 ms, waiting for app.Current to appear. The 2 is KEYEVENTF_KEYUP, and Native already defines that constant, but it is private, so this caller can't use it. That is probably why the literal got copied here. I'd rather not add a second copy of the value in this file, because that could drift from the interop definition. The simplest fix is to make Native.KEYEVENTF_KEYUP public and reference it at all four release calls.

The behavior stays identical. The constant is still 2, so the main key's release still ORs it with the extended-key bit (1u) for Print Screen, and each modifier release still passes the flag alone. Widening the constant's visibility is the only change outside this file. I should probably check whether other callers use the literal too, but that can wait. A test, or just a manual self-test run, should confirm that the key-up events still go out, that no modifier is left held down afterward, and that the INFO/WARN log line still appears. A stuck Shift or Control after a run would mean the flag was wired up wrong.